When the punch card type list in settings is refreshed while a search filter is active, or when only part of the data is loaded, the app-wide club punch card types get replaced by that partial list. Other screens then lose card types. The shared list should stay complete.

After the settings view model loads punch card types, it always replaces ApplicationData.Instance.ClubPunchCardTypes with a new collection built from punchCardTypes.Record. That record set is probably what the current query returned. It can be narrowed by SearchText, or it can be one slice when DataSource and temp differ in count. So other screens read a shared list that reflects whatever the settings grid happened to fetch. After replacing it, the code publishes EventClubPunchCardTypesRefresh.

I want to update the shared list only when SearchText is empty. If DataSource.Count equals temp.Count, I treat the load as full and replace the collection as before. Otherwise, when the shared list already exists, I merge: I add each record whose Id is not yet present. Merging by Id avoids duplicates, and nothing is removed from a partial load. The downside is that deleted types linger until a full reload. If the shared list is null in the partial case, I leave it unset. The refresh event is still published either way.

A test should check three cases: a search-filtered load leaves the shared list untouched, a partial load adds only new Ids, and a full load replaces the list.